Filtering the questionnaire list on the standalone assessment does not work as expected. Choosing "Standalone" in the filter's Assessment picker should leave only the standalone cards, and the other pickers should narrow to match. Users should be able to separate standalone questionnaires from downloaded ones.

The filter matches cards on their assessment, but a standalone questionnaire probably has no real assessment behind it. Its card shows "Standalone", while the filter matches on some other value, so the two never line up. Whatever fix I make in the filter code, I have to check the exact condition it uses, and how standalone entries are listed in the Assessment picker. I would rather have the picker offer the same name the standalone card shows than add a separate switch for standalone only, because users already see that label. The other pickers, such as country, should be worked out from the narrowed set of cards, not from the full list.

The test needs a standalone card and a downloaded card on the same device. Before filtering, the downloaded "Central vaccine store, Nairobi Level" card must appear. After picking Standalone, the last screen should show "Primary Standalone Kenya" and not the Central vaccine store. The country picker should be down to "- {0 Kenya}".